The results downloader crashes on some days. When a results page has no race dropdown, the loop over its options throws. When a course name matches no entry in the UK horse-racing abbreviation list, the Betfair name comparison throws as well. Also, the second Sporting Life results dictionary keeps entries from earlier downloads, so old data mixes with new. A page or course with nothing to match should be skipped quietly, and each download should start from fresh data.

There are three faults. First, the code loops directly over doc.DocumentNode.SelectNodes("//select[@name='raceSelect']/option"). HtmlAgilityPack returns null rather than an empty collection when nothing matches, so a page without that select throws a NullReferenceException. I'll coalesce the result to Enumerable.Empty<HtmlNode>() so the loop just runs zero times. I need to check that the file imports System.Linq. Second, in the Betfair comparison, Abbreviations.UK_H_Source1.Find(...) returns default(T) when no abbreviation matches. Since .Key is read off the result, T is probably a KeyValuePair of strings, and its default Key is null, so .ToLower() throws. Wrapping the Key in ?? "" turns a miss into an empty string. I'd rather do that than restructure the whole condition. The other branch of the || is unchanged.

Third, when the second source downloads, it fills SportingLifeResults_Dictionary_G without ever emptying it. Entries from earlier calls stay, and a repeated key may throw on Add, which still needs a look. I'll clear it right after the document loads, so an early return before the load leaves the previous data in place. Tests should cover a page with no raceSelect, a course name missing from UK_H_Source1, and two downloads in a row where the dictionary holds only the second download's entries.